The properties AgingType3, PropId3, PropTime3, PropNum3, AgingType4, PropId4, PropTime4 and PropNum4 on this protobuf message class only have setters, so nothing can read them back. Code that receives the message cannot get at the aging type, prop id, time or count for the third and fourth entries. These values need to be readable the same way the other fields are.

In this message class each of the eight slot-3 and slot-4 properties wraps a private backing field such as _AgingType3 or _PropId4. Each carries a DefaultValue attribute, but its body is only a setter that assigns the field. Because there is no get accessor, callers can write these values and never read them. Whether the serializer can use them still needs a look, since protobuf-net probably needs to read a member to write it out. The fix is to give each property a getter that returns its own backing field, so it matches the get/set shape the other generated members in these message classes use, as the companion class's Id, GoPos and MainOrder properties show. I don't want to turn them into public fields or auto-properties, because that would break the backing-field pattern and the attributes attached to the properties. I also leave the setters and the extensionObject handling as they are.

The main thing to watch is that each getter returns the right field. With names like PropTime3 and PropTime4 it is easy to pair one with the other slot's field or a near-identical name. The companion change moves fields to TwosComplement, so the wire format elsewhere is changing too. A test should set distinct values on all eight properties, serialize, deserialize, and check that each getter returns its own value.